When the user changes the month or picks a date in the screen's date selector, the recorded-day marks and the day's recordings are applied later, after the event has returned, not straight away. Both should be applied immediately, in the same call that raises the event.

Today the MonthChanged and DateSelected handlers wrap MarkRecordedDays and MarkRecordings in BeginInvoke. That posts the work onto the message queue, so the marks land only after the selector's event has returned. The comment says this is because the date selector raises its events on a worker thread. That claim still needs a check against the selector itself. If the selector raises these events on the UI thread, as I expect, the marshaling is useless and only adds the delay. It also makes the handlers depend on the control's window handle already existing. I will call the two methods directly from the handlers and drop the outdated comment. I will keep the casts to MonthChangedEventArgs and DateSelectorEventArgs as they are.

The risk is the case the comment describes. If any path in the selector really does fire from a worker thread, calling directly would touch controls across threads and fail. So I need to confirm every place the selector raises these events. A test should raise MonthChanged and DateSelected on the UI thread and check that the recorded days and recordings are already marked when the raise call returns.